The generated MemoryPack formatter code for gameplay component data and action types no longer builds against the current MemoryPack library and C# compiler. The `Deserialize` overrides and the static `Deserialize` methods declare their `value` parameter with a plain `ref`, which no longer matches what the base formatter and packable contract expect. The project needs every one of these signatures to match the library again so the assembly compiles, without changing how any data is read. Serialized save and config data must keep loading exactly as before.

Each data type here comes in pairs: a formatter for the real gameplay type (for example `MeshAdjustComponentData`, `CharacterMovementComponentData`, `NPCDirtyBlockComponentData`) and a sealed formatter for the `...ForMemoryPack` wrapper, plus a public static `Deserialize` on the wrapper class. That static method just builds a new wrapper formatter and forwards `ref reader, ref value` to it. The instance overrides either fill in a passed-in object or create one when `value` is null, or read the leading count with `ReadVarInt` and then the fields. All of them take `ref MemoryPackReader reader` and a plain `ref` for `value`.

The cause of the build break is the ref-safety rules in newer C#. `MemoryPackReader` is a ref struct, so a method that takes it by `ref` together with another `ref` parameter could in principle let one escape into the other. The base `MemoryPackFormatter<T>.Deserialize` probably marks `value` as `scoped ref` to rule that out. An override whose `scoped` differs from the member it overrides is a compile error. The static `Deserialize` methods are probably there to satisfy the static abstract member on MemoryPack's packable interface, which uses the same `scoped ref` shape, so they hit the same mismatch. I still need to confirm both base declarations in the referenced MemoryPack version before relying on that.

The fix is to put `scoped` on the `value` parameter and leave the reader parameter as it is. There are other ways to make the error go away. I could drop the overrides or route everything through `reader.DeserializePackable`, which one of the related formatters already calls. Either would change behaviour or touch far more code than the signature. `scoped` is also the more honest fit. None of these bodies stores a reference to `value` anywhere. They only assign through it or pass it on with `ref value` to another `Deserialize` that is itself `scoped`, and that call stays legal. So the annotation adds nothing new; it states what the code already does.

This is mechanical but spread widely. In this file it covers three static methods and six overrides across the three component types. The same edit has to reach every generated formatter in the project. That includes the action wrappers like `ListGetIndexBackward`, `PureGetter`, `ListFindItemIndex`, `GetLevelScriptPropertyGeneric` and the `SourceFinder.Data` ones. Some of those have signatures split across several lines or a nullable `?` on the type, so a search for `ref ... value)` on one line would miss them. I'll search for every `Deserialize(` that takes a `MemoryPackReader` and check each one, including the empty bodies and the one-line `=> Init();` form. Serialize overrides take the writer differently and need a separate look rather than a blanket edit.

No runtime behaviour changes. The null check that decides between filling in place and creating a fresh object keeps working. The count still has to be read first so the reader lands on the first field. The two-byte union tag read in the `ListFindItemIndex` wrappers is also untouched. `scoped` only affects what the compiler allows, not the generated IL paths the reader takes.

For tests, the first check is that the whole project compiles with no scoped-mismatch errors left. Beyond that, a round-trip test per touched type would pin down that nothing moved. Serialize a populated `CharacterMovementComponentData` or `MeshAdjustComponentData`, deserialize it once into a null `value` and once into an existing instance, and assert the fields match. Also assert that the existing instance is reused rather than replaced.